The report key declarations spell out their parameter class inconsistently. In each entry the company part is reached through `Objects.Constants.KeyParameters`, while module type, module and app go through `Constants.KeyParameters`. The same mix runs through the sibling key classes, and one of them uses only the `Constants.` form. The lines are long and hard to scan, and the mixed prefixes make a reader wonder whether the parts come from different places. I want every key to refer to these parameters the same short way, with every key value exactly as it is today.

Every field in `WidgetKeys` builds a `UniqueKey` from the company, module type, module and app parameters, then `UniqueType.UIElements` and a name string. The company argument is written as `Objects.Constants.KeyParameters.Company`, and the other three are written as `Constants.KeyParameters.…`. Both prefixes probably resolve to the same `KeyParameters` class from inside the `Ellano.Platform.Analytics.Resources` namespace, but nothing on the line says so. The sibling key classes for data lists, UI elements and databases repeat the pattern, so the cleanup should cover them all together.

I'll refer to the class simply as `KeyParameters` everywhere. I could have settled on the fuller `Constants.KeyParameters` form, which one of the files already uses, but that keeps the lines long and still leaves a namespace prefix at every call site. The bare name reads best, but it has to resolve. I still need to check what makes `KeyParameters` visible in each of these files: whether an existing using directive already covers it, or whether one has to go in. I also need to check that no other type called `KeyParameters` is in scope, which would make the name ambiguous.

The main risk is meaning, not syntax. If `Objects.Constants.KeyParameters` and `Constants.KeyParameters` turned out to be different types, then switching the company argument to the shared name would silently change every key. So I need to confirm they are the same class before doing this. Apart from that, each field keeps its `UniqueType` and its name string. That includes the quirk the doc comment describes: the `ReportDetails` field uses the name "ReportDetail". The comment stays as it is, because only the string takes part in the key.

A test should pin the resulting key values. For each `WidgetKeys` field it should check the company, module type, module and app parts, the `UIElements` type and the name string, for example that `ReportDetails` still carries "ReportDetail". The same check should run across the other key classes. It should also keep the relationships their comments describe: `Report` and `ReportList` stay distinct, and the data-list `ReportDetail` and `ReportDetails` still hold equal parts.